Drawings made in metres come in wrong. Points a fraction of a metre apart are merged, and open shapes such as a fence with a gate or a kerb line get closed. Imports should keep vertices and open/closed status the same whatever unit the drawing uses.

Today ExtractShape uses DeduplicateToleranceMm directly as a distance in drawing units. It does so both when DeduplicatePoints drops near-duplicate vertices and when the endpoint check decides whether LwPolyline, Spline and 2D polyline shapes count as closed. For millimetre drawings that is right. For a metre drawing the same number means a thousand times the intended distance, so a 0.8 m gate gap or a vertex 0.5 m along a kerb can be merged, and the shape reported as closed.

I'll pass data.UnitsToMeters into ExtractShape from both call sites, the primary entity and the block child entities. I'll compute the tolerance once as millimetres × 0.001 / unitsToMeters and feed it to both the deduplication and the closure checks. Converting every coordinate to metres first would reach wider, so I'm not doing it. For millimetre files the result is unchanged, and I should confirm unitsToMeters can never be zero. The test imports a metre fence drawing, checks the reported size and factor, and pins the exact point lists and the "open" status of both shapes.